A barcode in the Word document is redrawn by turning the element's value into a picture. At present that drawing is reached through a static call on BarCodeElement, apart from the element it draws. It should be drawn from the element's own settings: its value, code type (39 and its variants, 128, EAN-13, EAN-8), unit width, height and whether text shows. The picture must come into Word at the right physical size, also under Mono, and must stay readable by a scanner. A value the code type cannot take should still give a barcode, along with the reason it was rejected.

In the redraw routine I delete the old picture range, call BarCodeElement.CreateBarcodeImage to get a file path and the clip info, insert that file as an inline shape, delete the file, clear m_bNeedsRedraw and update the document data. The call is static. It cannot see this element's m_strRenderValue, m_strEncoding, m_mWidthUnit, m_mHeight or m_bShowText. I still need to check what that static member does today. Either way, the drawing belongs to the element, so I'll make CreateBarcodeImage an instance method and have the redraw call this.CreateBarcodeImage.

The bar patterns already come from the code creators. Creator39, Creator128, CreatorEAN13 and CreatorEAN8 each return a BarCodeGraphicsData made of glyphs with a width in units and a black flag, plus text blocks and masked areas. A small factory maps the code type string to its creator and throws an ApplicationException for an unknown type. If the value is invalid, I keep strErrDescription as the clip info and draw the creator's DefaultValue instead. That way the user still gets a barcode and learns why it isn't theirs.

Next come the geometry and the physical size. I sum the glyph widths into an array of left edges, so the last entry is the width in units, and store that in m_mUnitCount. Each unit becomes 3 pixels. The pixel height is m_mHeight divided by m_mWidthUnit times the same factor, with a minimum of 1. I set the bitmap resolution from pixels per centimetre of Width and m_mHeight, so Word sizes the picture from the file alone. Width is probably derived from the unit count, so the count has to be set before I compute the resolution. Under Mono, libgdiplus doesn't write the resolution into a PNG. I could resize the inline shape in Word after inserting it, but then the file itself would still carry the wrong size. Instead I save the PNG to memory and write a pHYs chunk in pixels per metre, with its own CRC32, right after the signature and IHDR, which take the first 33 bytes. I copy every other chunk through and drop any pHYs the encoder wrote, so there is only one.

For the text, when m_bShowText is set and the code has text blocks, the bottom band is taken from the bars. That band is 10 units tall, but never more than a third of the height. If the code defines masked areas, as EAN does, only the bars in those areas get shorter and the guard bars run to the bottom. Otherwise every bar gets shorter. A block positioned in a masked area is centred over that area's bars. Any other block spans the whole width. The font starts at 90% of the band's height and shrinks in proportion when the measured string is too wide, with a minimum of 1 pixel. Anti-aliasing keeps small digits legible.

I'm careful about one edge case. In text mode, masked-area blocks are looked up by their index in rgMaskedArea, so the creators must list their text blocks and masked areas in the same order. Under Word, the temp PNG from the random file name is still deleted after insertion.

The tests should pin down the module strings each creator produces for known values. That covers EAN-13 with and without its check digit, EAN-8's added check digit, Code 128 switching to table C, Code 39 with a check character, and full-ASCII escapes. They should also cover the error reasons for values that can't be encoded. In Word, the picture's width and height from pixels and resolution should match the expected centimetres to three places. zbarimg should read the value back, and with text off the bars should run to the bottom row.